This drawing code is hard to read and review. The blit calls pass the raw raster-operation number 0x00CC0020 instead of a named constant. The method that works out a gradient for a portion of a surface uses cryptic locals such as mc1, mn1, cx1 and ex2. In the rounded-rectangle fill, a value that is really the height of the corner strips is called a width. I want these spots to say what they mean so the gradient and corner logic can be followed and maintained. Rendering must stay exactly the same.

This is a readability pass, not a behaviour fix, so my main constraint is that every expression keeps its value and evaluation order. Both image-drawing paths call VirtualBitmap.StretchBlt and VirtualBitmap.BitBlt with the literal 0x00CC0020, which is the GDI SRCCOPY raster code. VirtualBitmap probably already exposes a SRCCOPY constant next to those P/Invoke declarations, since that is where the calls live. I still need to confirm it exists there with the same value before I use it. Naming the constant costs nothing at runtime and tells the reader it is a plain copy.

The larger job is the gradient-portion method. It takes the original GradientColor and a source/destination span, then builds a new gradient for the sub-range. First it reads the two middle colours and their percentage offsets. If only one middle colour is set, it copies it into the other slot. It turns the percentages into pixel offsets, with Int32.MinValue meaning "none". The names mc1/mc2 and mn1/mn2 hide the split between a colour and a percentage. I rename them middleColor1/middleColor2 and middlePercent1/middlePercent2. That keeps the existing middleOffset1/middleOffset2 clearly as pixel positions rather than percentages, a mix-up the old names invited.

Next the method works out the new start and end colours. For each end it picks the segment the point falls in: before the first middle colour, between the two, or after the second. It then interpolates between that segment's bounding colours. cx1 holds where the chosen segment begins, so I call it segmentStart. ex2 is subtler. It first holds segmentStart minus srcX, an offset relative to the source, and each branch then turns it into the segment's length. I call it segmentLength, accepting that it briefly holds an offset before the branches finish it. Splitting it into two variables would read a little better. But I want the control flow and arithmetic identical, including the reuse in the middleOffset2 - segmentLength branch. So I keep one variable and rename it only. I will leave the Int32.MinValue sentinels and the strict versus non-strict comparisons (x1 < versus x2 <=) exactly as they are. Those differences are deliberate boundary handling between the start and end computations.

In the rounded-rectangle routine, fillRectHeight is really half the height, and fillRectWidth is passed as the height of the top and bottom Rectangle strips. Calling it a width is misleading when reading the Rectangle constructors. I rename them halfHeight and stripHeight. Both the top strip and the bottom strip, placed at y + height - stripHeight, must use the renamed variable so neither keeps a stale name.

Nothing outside this file should need to change. These are all locals, and the only outside symbol I add a reference to is the existing VirtualBitmap.SRCCOPY. I'll check that no local shadows the new names, that every use inside each scope is caught, and that the file still compiles.

A test should pin the output, not the names. Calling the gradient-portion method before and after the rename should give the same start, end and middle colours and offsets. I want cases with no middle colours, with only one set, and with both set. The sub-ranges should start before, between and after the middle offsets, including ranges whose ends land exactly on a middle offset. For the blits and rounded fills, rendering a few rectangles with mixed corner flags should give pixel-identical bitmaps.